The proving-grounds buy-times confirmation opens with the `TowButton` dialog type. Every other confirm-before-acting dialog uses `Cancel_Sure` and an array of callbacks. This purchase prompt should be a standard cancel/confirm dialog, and confirming should still buy only when the player has enough gold.

The purchase handler looks up the price config for the next purchase, numbered from `curGoodTimes + 1`. It then opens a dialog with UI string 50168, the price and 1, using `DialogType.TowButton`. The confirm action is passed as a one-element `System.Action[]`, which checks `IsGoldFulfil` before sending `Req12071`. The mail, guild-expulsion and resign prompts elsewhere now all pass `DialogType.Cancel_Sure` with a `new System.Action[] { ... }`. `TowButton` is the odd one out, and it probably no longer fits how `OpenDialogFace` is meant to be called.

The callback array is already in the right shape, so I only need to switch the dialog type. I'll leave the price lookup and the gold check in the confirm lambda alone. I could add a cancel callback, but the other prompts don't, and cancelling should simply close the dialog. A test should pin down three cases. Confirming with enough gold sends exactly one `Req12071`. Confirming without enough gold sends nothing. Cancelling sends nothing.